When a replay is processed, anything the replay reader has to say never reaches the app's log, so Onslaught detection and parsing problems are hard to diagnose. Also, if no current rating can be determined, the tracker crashes while logging instead of carrying on. Both should behave sensibly.

In OnslaughtTracker I build an OnslaughtReplayReader for each replay, but I never subscribe to its LogMessage event. So whatever the reader reports about checking IsOnslaughtGame or parsing never reaches RaiseLog, and the user sees nothing. The fix is to attach RaiseLog as the handler right after constructing the reader, before IsOnslaughtGame is called, so that early messages are caught too. I assume the event signature matches RaiseLog; that still needs a check. Given its use as AddressOf, it is probably a single string message.

Later, Comp7Config.GetCurrentRating(newRecord) can return Nothing. The code right after already handles that with "If csats Is Nothing", but the log line before it calls csats.ToString() without a guard, which throws first. The least invasive fix is csats?.ToString(), which concatenates as an empty string. That lets the existing Nothing branch run. I considered moving the log into the non-Nothing path, but that would change the flow more than needed. A test should cover both cases: a rating lookup that returns Nothing should no longer throw, and a message raised by the reader should appear in the log.